The LED blink settings on the main system setup watch build their value converters with every numeric argument wrapped in an explicit (ushort) cast. The casts add nothing, since the values are plain constants, but they make the limits and defaults hard to read and review at a glance. I want these converter setups written with bare numbers so the ranges for the Ethernet, Event and RS485 LED period and on-time are easy to compare. The same cleanup should apply to similar views elsewhere. Converter behaviour and the on-time caps must stay exactly as they are.

In the MainSystemSetupWatch constructor, the period and on-time fields for the Ethernet, Event and RS485 LEDs each get a converter. Ethernet and RS485 use ProviderUshortExponentV2 with five arguments, and Event uses ProviderUshortExponent with four. Every argument is a literal such as 200, 5000, 3, 1 or 400, cast to ushort by hand. After that, a PropertyChanged handler caps each on-time at its period, through SetUpperLimitAlter for the V2 pairs and SetUpperLimit for the Event pair. That part needs no change.

The casts are unnecessary. C# converts an int constant to ushort implicitly when the value fits, and every literal here, the largest being 5000, is well inside the ushort range. Dropping the casts leaves the argument values and types the same and makes the bounds, steps and defaults readable. I leave the existing comments about the capping rule and about why the Event pair uses SetUpperLimit instead of the Alter variant as they are.

The one thing I need to check is overload resolution. If either converter class has another constructor taking int or some other numeric type with the same number of parameters, bare literals could bind to that overload instead of the ushort one and quietly change behaviour. I should look at both converter classes before relying on the implicit conversion. A later edit that makes one of these values non-constant, or pushes it past 65535, would fail to compile. That is acceptable and actually useful. Other views that build these converters the same way probably get the same treatment, and each of them needs the same overload check.

A test should pin down that each converter still reports the same minimum, maximum, exponent settings and default as before. For example, EthernetLedPeriod should still span 200 to 5000 with default 400, and EventLedOnTime should still span 1 to 50 with default 5. A test should also confirm that changing a period still caps the matching on-time.